Focus highlights on map objects can get stuck. The highlight quad loads asynchronously, so when focus is lost before the load finishes, or when a second highlight is requested while one is still loading, an orphaned quad stays in the scene or a stale one replaces the current one. Only the newest highlight request should ever be shown, and losing focus should cancel any highlight still loading.

Today ShowHighlight returns any existing _highlight to the pool and then calls ObjectPool.GetObjectAsync for the focus quad. The callback assigns the result to _highlight unconditionally. OnFocusLost disposes _highlight only if it is already set, so a load still in flight survives: its callback later attaches a highlight to an object that is no longer focused. Two quick ShowHighlight calls also race. Both callbacks assign _highlight, the first quad is overwritten without being disposed and leaks in the scene. The existing comment even admits _highlight is stale during the wait, and it still points at an object that has already gone back to the pool.

I'll keep an integer generation counter. Each ShowHighlight captures its own incremented value, and OnFocusLost bumps the counter too. A callback whose captured value no longer matches disposes its quad and returns. I prefer this to a boolean "loading" flag because a counter also tells apart overlapping requests. I'll also null _highlight after disposing it in ShowHighlight, so nothing refers to a pooled object, and update the comment to match. A test should cover two cases: focus lost before the callback leaves no highlight, and two back-to-back calls leave exactly one highlight, taken from the later request.